Some local variables in the road-building code have short, cryptic names. Examples are the path sign's collider, held as `bo`, and the random left/right pick in the diamond placement, held as `sN`. This makes the logic harder to follow and review. Give them descriptive names without changing any behaviour, to match the tidy-up going on in the other gameplay scripts.

In RoadItem, the path sign setup fetches the BoxCollider into `bo`. It then null-checks it and sets its size to a thin 50×60×0.1 plate centred at y 28. Further down, for roads other than the special case, a value from UnityEngine.Random.Range(0, 2) goes into `sN`. Since the int upper bound is excluded, that gives 0 or 1, and 0 picks the branch that puts `originalPoint` behind the score line. Neither name says what it holds, so I'm renaming them to `boxCollider` and `side`. The same naming pass is happening in PlayerCollisionManager, GeneratePath, TunnelSetting and SignPanel.

This is a pure rename. The values, the null check and the branch condition stay exactly as they are. I'll leave the stray double semicolon after the Random.Range call alone so the change stays a rename only. Both variables are locals, so no other file refers to them. No new test is needed. Building the project and placing a road with a path sign and diamonds should show identical collider dimensions and the same left/right placement.